The gameplay tests check little more than that card effects exist and fire their events. The temp-effect test confirms that "Created" and "Apply" events trigger, but never that the effect did anything. Stamps, burn cards, the king chain and the adding and removing cards have no tests, and neither does the basic rule for which card may go on the top card. A regression in any of these would pass unnoticed. I want tests that play short levels and check what each effect visibly does to the field, the deck, the coins and the top card.

The temp-effect test currently plays level 1, 14 with one wild card and runs the player for 36 seconds. It finds the field card carrying a TempEffect and checks that the "Temp Effect N Created" event has fired. It then takes the wild card and that card, and asserts three things: the card is on top, its TempEffect is cleared, and the "Apply" event has fired. Nothing checks the result. A temp effect whose apply step did nothing would still pass, because the event fires either way.

To close that gap I keep the effect type as a CardTempEffects value and record the deck size before taking anything. After the apply step there are three possible outcomes. Disclose turns up two covered cards, which I detect as inactive field cards whose MainElementsObject has the identity local rotation. Coins brings the total to 5 + 5 + 50. Adding card grows the deck by two. Exactly one of these must be true. I also index the outcome array with (int)type - 1, and that assumes the enum order is Disclose, Coins, Adding card starting at 1. I still need to confirm that order. Enigma is exempt from the index check because it performs one of the other three. The 5 + 5 coin baseline also probably depends on what taking those two cards awards, so I should check where that comes from.

For stamps I play level 1, 8 with three wild cards. A wild card counts as a red Joker, so taking one advances the red stamp. Right after that the stamped card still cannot be taken and stays on the field. After a deck draw and another wild, the stamp's parameter text reads "1". One more wild removes the effect, and then the card can be taken onto the top. The black stamp's remaining count should be 2 or 3, depending on whether the freed card's suit is at or above Clubs. For the king stamp, level 1, 32, I take a wild and then an active, unstamped card whose value I force to Jack, then Queen, then King. The stamped card should stay inactive until the King is taken, and then lose its effect and become active.

A burn card on level 1, 6 fits as any card. Taking it should put the previous top card back, both as Top and as CurrentCardValue, after a one-second run for the animation. The burn card should also lose its effect and stay on the field. For the king chain on level 1, 9, the counter starts at five. It drops to "4" after a wild, resets to "5" after a deck draw, and reaches "1" after two more wild-and-field pairs. The effect must still be present at "1", and the card becomes takeable only after one more take.

For adding and removing cards on level 1, 10, three wild takes should add one card to the field. That card covers the single free card, and the parameters should read 3 and 1. Taking the field's last card is the fourth take. It should remove the deck's last card, bring the removing parameter to 4, and make the free card active again.

Last, level 1, 11 has a wild card on the field. For every top value from Joker through King I set CurrentCardValue and check CanBeCollected against the expected rule. A card fits if it is wild, if the top is a Joker, or if a Fits helper says its value is one above or below the top, with Ace and King wrapping. I need to make sure that helper exists in the test class and encodes the wrap.